When a value being formatted or traversed is null, the logic throws a NullReferenceException. This happens during the type check for numeric and enum values, and again when resolving a named property or field on a null intermediate object. A null value should be treated as having no member and no type. Processing should carry on instead of crashing.

The branch that picks numeric or enum handling tests several typeof comparisons and then calls valueObjectType.IsEnum unguarded. When valueObjectType is null, every comparison fails and that call throws. Further down, the code resolves a member by name with item.GetType().GetProperty and then GetField. It dereferences item without checking it, so a null item in the path throws before the existing fallback can act. The surrounding comment already says that with neither a property nor a field, the node keeps a null value and type. So the intended behavior for an unresolvable member is plain; a null item just never reaches it.

The smallest fix is to guard IsEnum with a null check and use the null-conditional operator on item. That way property and field both come back null, and the existing "neither" path handles it. I'd rather not add an early return, because this keeps the single fallback path. Tests should cover a null valueObjectType reaching that branch and a null item in the member path. Both should finish without throwing, with the node left with a null value and type.